The household-registration filter "省内市外" (in the province, outside the city) returns the wrong children. Besides records from other cities in the operator's province, it also returns records whose area code starts with the operator's own 6-character code, which are local records. Reports and lists filtered this way are inflated and overlap with the local categories. The filter should keep only records in the operator's 2-character area that fall outside the operator's 4-character area, and every query that offers it should behave the same way.

Both branches of the "省内市外" case in this file build a WHERE fragment on xse.hkdz_dqid. It is an OR of two tests. The first is a prefix match on currentOperator.dqid.Substring(0, 6). The second is a prefix match on Substring(0, 2) combined with a NOT LIKE on Substring(0, 4). The first test is the bug. A code under the operator's own 6-character prefix also shares its 4-character prefix, so it belongs to the operator's own city and can never be "outside the city". The OR pulls those local records into a category whose definition excludes them. The comment above the first branch even describes the wrong behaviour as intended.

I am dropping the 6-character alternative and keeping only the conjunction: same 2-character prefix, different 4-character prefix. I am not trying to repair the OR with an extra exclusion, because the definition plainly does not want that branch at all. This also makes the case mirror the neighbouring "省内县外" pattern. I am rewriting the comment to match. The same OR expression is copied across many pages, including the "bsws" cases and the doubled-quote variants built for dynamic SQL, so each copy needs the same edit or results will differ between screens. Other copies may exist beyond the ones I know of and still need a search. A test should fix an operator dqid and check three codes. A code in the operator's own 6-character area must be excluded. A code in the same city but a different county must be excluded. A code in another city of the same province must be included.